When a user asks to resend the verification code, the popup always shows "Verification code sent again, check your inbox", even when the backend refuses or fails to send. Users are told a code is on its way when none is. They should see an error in that case.

Right now ResendCode calls _eliteBackend.ActivateByEmail(UserEmail) synchronously on the UI thread, ignores its result, and always shows the success toast. ActivateByEmail returns a boolean, so one problem is that nobody checks it. If the call throws, the exception escapes the command handler and no toast appears at all. I'll show the success toast only when the call returns true. A false return or any exception will fall through to one error toast, "Verification code couldn't be sent, try again later". I'm keeping the call synchronous, because making it async would mean changing the command wiring, and that isn't the complaint.

The same pattern exists in the other code dialog. I'll fix both, and update that method's doc comment so it no longer says the result is ignored. The test should use a backend that refuses the resend. It should execute ResendCodeCommand on both the verification and check-email view models and assert that the toast icon is NotificationIcon.Error.